Several forms in LandaNia explicitly assign ItemHeight to their combo boxes from localized resources. These include cmbFontType and cmbFontSize here, plus the account, printer, paper-size, country, fax and profile combos elsewhere. The row height in the drop-downs should follow each control's font, not a stored per-culture number. That keeps lists readable and consistent when fonts or cultures differ.

In InitializeComponent, cmbFontType and cmbFontSize each take their ItemHeight from resources.GetObject with the matching ".ItemHeight" key. The neighbouring properties (Font, ImeMode, IntegralHeight, Location, MaxDropDownItems, MaxLength) are loaded the same way. Because Font is already localized per control, a separately stored ItemHeight is a second value that can drift from the font. If a culture's resource carries a different font without a matching height, rows end up clipped or padded. For a standard-drawn combo box, the height already follows the font, so the explicit assignment adds nothing useful. I'm dropping the ItemHeight line for both controls. I'm not changing the resource values, because correct values would still be redundant and easy to get wrong again. The same line goes from every combo box with this pattern across the other forms and wizards, so behaviour is uniform.

Still to check: whether any of these combos use owner-draw, where ItemHeight does matter. The now-unused ".ItemHeight" entries in the .resx files should probably be cleaned up too, or the designer will keep them around. A test should pin down that each affected combo's ItemHeight equals what its configured Font produces under each supported culture, and that forms still load without missing-resource errors.